Records that hold a fixed-size array of a primitive other than int, such as a short[] with a SizeConst, or a plain bool field, do not serialize to the layout that the record's size promises. SizeConst is counted in bytes, but arrays are written as that many elements, and a bool goes out as a single byte. Field offsets then drift and round-trips break. Each field should take exactly the bytes its size counts, in both directions.

Today the marshaler registers generic ReadArray/WriteArray for each primitive array type and treats count as an element count. Only int[] is handled differently: a WriteInt32Array wrapper divides the byte count by four, because GetSize counts array sizes in bytes. For short[] with SizeConst = 4 that means WriteArray writes four shorts, eight bytes, where the size allows four. ReadArray likewise reads four elements' worth of bytes. Bool goes through BinaryReader.ReadBoolean and BinaryWriter.Write(bool), so it takes one byte. The expected layout below has the next int starting at offset 4, so GetSize probably counts bool as four bytes. I should confirm that in GetSize.

Adding a per-type wrapper for each primitive would repeat the int[] workaround. I would rather make ReadArray and WriteArray take a byte count and size the element array as count divided by the element's byte length, cutting or zero-padding to exactly count bytes. int[] is the odd one out because it is read with an element count, so I flip its wrapper to the read side and multiply by four. Bool needs one method that both reads and writes it at the width GetSize counts, so it leaves the list that maps types straight to BinaryReader/BinaryWriter. The tests should fix exact bytes. Two shorts 258 and 772 with SizeConst 4, followed by byte 238, serialize to 2,1,4,3,0xEE. A true bool followed by int 5 serializes to 1,0,0,0,5,0,0,0. Both must deserialize back to the same values.